The game controller has become hard to read and review. It contains one-letter and cryptic local names (`optm`, `rres`, `ires`, `rad`, `ccp`), aliases and offsets that add nothing, a local variable that shadows a field of the same name, and bare numbers where banner types and slots are meant. The shared utility, network and user-level-info code has the same problems, and one constructor parameter is named for "tries" when it actually sets the success count. I want all of this cleaned up so the intent is obvious, with no change at all to gameplay, saved data or ads.

The controller works, but several spots hide what they mean. `RubikFridrichMenuInfoInvalidate` assigns a `Vector3` to `scrollOffset`. That only compiles because Unity converts `Vector3` to `Vector2` implicitly, which suggests the field is a `Vector2`. `UpdateLevelInfos` adds an `offsetAdd` that is always 0. `UpdateLevelRubikCubeState` and `GetRubikCubeState` copy `dimension` into `dimSkew` and never use it for anything else. `CreateInitialUserInfo` declares a local called `rubikUserInfo`, which shadows the field of the same name, so a reader has to check which one is written. The default ad info builds its banners with literal 1 and 0 as type codes and stores the second banner at literal index 1.

My approach is renames and small simplifications only. I will construct the `Vector2` directly, drop `offsetAdd` and `dimSkew` and index with `levelNum` and `dimension` straight away, and rename the shadowing local to `userInfo`. The path helpers (`ScreenShotFilePathForInternetID`, `RubikStateFilePathForInternetId`, `UserCheckPointPath`) can return the concatenation directly instead of going through a temporary. I will also remove the doubled parentheses around `instance != this` and the redundant `(float)` cast on `duration` in `StartDisableBannerSequence`, since int to float converts implicitly. `RubikOptimizeCheckPoint` gets the most benefit. `optm` becomes `optimizationDone`, `ccp` becomes `checkPoint`, `rres` becomes `texWidth`, `ires` becomes `squareSize`, and `rad` becomes `halfSize`. The arithmetic stays exactly as it is; only the names change, so the crop rect and resize are unchanged.

For the banners I considered adding comments next to the literals, but the code already points to a better option. The `RubikBannerType` values `RubikBannerTypeSelfAd` and `RubikBannerTypeRateMe`, cast to int, and the `rateMeAdBannerIndex` index express the meaning directly. Before relying on them, I still need to check that `RubikBannerTypeSelfAd` is 1, `RubikBannerTypeRateMe` is 0, and `rateMeAdBannerIndex` is 1. If any of those differ, the saved or default ad data changes meaning. A wrong index could also go past the bounds of the two-element `allInAppAdInfo` array.

The same cleanup applies elsewhere. In `RubikCubeUtility`, temporaries that are returned immediately can go, and `b` and `f` become `bf` and `file`. In `RubikNetworkManager`, the local `name` becomes `checkPointName`. In `RubikUserLevelInfo`, the constructor parameter `_numTries` becomes `_numSuccess` to match the `numSuccess` field it sets, and the summary comment should drop the claim about "tries". Callers pass this argument by position, so renaming it should not break them. I should still search for any named-argument calls.

Edge cases are mostly about equivalence. The `Vector3(1f, 1f)` had z = 0, so the `Vector2` carries the same x and y. `(int)(0.5f * squareSize)` and `(int)(offsetY * 0.5)` keep their exact forms, so rounding on odd sizes does not change. The checkpoint optimization still returns early when the PlayerPrefs flag is nonzero. Binary serialization is untouched, apart from local names, so existing save files still load.

Tests should confirm that behaviour does not move. The default ad info should still hold two entries, with the self-ad first and the rate-me entry in the slot given by `rateMeAdBannerIndex`, and with the same type codes as before. The user info should still have `numLevels` entries, each zeroed with a null cube state. Saving and reading cube state for a level and dimension should hit the same `levelNum + dimension` slot. For a non-square texture, the checkpoint crop should produce the same rect and output size as the old code.